SettingSwitch declares its own Title, Subtitle and IsEdited properties, separate from the ones the other setting controls use. Styles, bindings and templates written against one control's property do not carry over to the switch. All setting controls should share one definition of these properties so they behave alike.

Right now SettingSwitch, a ToggleButton subclass, registers TitleProperty, SubtitleProperty and IsEditedProperty on its own through AvaloniaProperty.Register. To Avalonia these are different property identities from whatever the shared base setting control defines. So a style selector or attached setter aimed at the common property does not touch the switch, and code that treats settings generically has to special-case it. SettingSwitch cannot inherit from the shared control because it already derives from ToggleButton. The clean way is AddOwner<SettingSwitch>() on SettingControl's static properties, which keeps one identity and keeps the default values consistent. SavedValueProperty stays switch-specific because its bool? type differs.

SettingControl has to expose TitleProperty, SubtitleProperty and IsEditedProperty as public static fields with matching types: string?, string? and bool. I still need to check that. The CLR wrappers stay as they are. A test should confirm that SettingSwitch.TitleProperty is the same instance as SettingControl.TitleProperty, and that setting Title, Subtitle and IsEdited on a switch still works.